The permit module's notification emails, sent to managers and addressees with or without the ICS calendar attachment, no longer build against the mail-sending API. They should go through it the way the rest of the application does, keeping the same recipients, subject, HTML body and attachment, so that permit notifications keep being delivered.

Right now the permit notification code calls MailManager.Send with named arguments recipients and attachments. In the ICS branch it passes the one-element list of MailResource built by CreateIcsAttachment. The mail sending this code now has to use names its parameters differently: the addresses go in as to, the attachments as mailResources, and there is a fromName parameter. So both calls have to change. The subject, the HTML body from emailMessage and isHtml: true stay as they are.

I pass fromName as null and do not pick a display name here. That way the permit mails probably fall back to whatever sender name is configured, such as the mail_name setting, rather than a name fixed in this module. I will check that null really means "use the default" in Send. I also need to look at the other MailManager callers, which probably need the same rename. A test should check that both branches reach the same recipient list, and that the ICS branch still carries exactly one attachment.